The running-box read tests cover no ID items, so nothing checks that a running box's ID data is read the same way by both command generations. That includes firmware version, displayed name (including a rename that is written and then read back), production data, the EEPROM defect flag and diagnosis data. Coverage is wanted for this, including a box whose data flash cannot be erased, which both generations must refuse.

The test class already drives the example program against a simulated box on COM21 and asserts on its output and exit code. I'm adding an "idreads" action to the example. It goes through clsCommHigh's command handler first: firmware version, displayed name, a write-and-verify of "SIM-RENAMED" followed by a re-read, production data as hex, the EEPROM defect check and the ID summary. After that it goes through CommCMD for the defect flag, production data and diagnosis data. The point of the test is agreement between the two generations. It should not hardcode the production data. It should pull the hex string that follows "handler production data: ", require it to be 32 characters, and then require the CommCMD "production data: OK" line to be followed by that same string. For the other items I can pin the simulated values: 2.5.1793, SIM-DMS, and a 512-byte diagnosis image. The exit code should be 0.

The edge case is the defect flag. With "eeprombug", the action sets ID 0x4B to 1 on the simulated box. The handler should then report No_TransferDataAllowed_EEPROMProcessorBugDataFlashNotErasable, and CommCMD should report WriteDataError. I anchor that second check on a preceding line feed so it can't match the handler line. Because the job stops there, diagnosis data must never appear and the exit code should be 2. That 2 still needs checking against how the example maps failures to exit codes.